In the fish dictionary detail dialog, two local variables are both named `component`. One holds the fish object's iTween and the other holds each star's exSprite. The name says nothing about what the variable holds, which makes the setup and star-rating code harder to read and review. Rename them so each name says what it refers to, with no change in behaviour.

The dialog's fish setup looks for an iTween on `m_FishObject`, stores it in a local called `component`, and destroys it if it exists. Separately, the star-rating loop goes over `m_Stars`. For each star it parses the index from the transform name, gets the exSprite into another local called `component`, sets the sprite from the atlas by `name`, and picks a dim grey or white colour depending on whether `starIndex >= litStars`. Neither local tells the reader whether it holds a tween or a sprite, so reading either block means tracing back to the `GetComponent` call.

I'm renaming the first to `tween` and the second to `star`, and updating every use within each block. Both locals are scoped inside their own block (the block that holds the null check and the foreach-body), so nothing outside refers to them. Neither new name clashes with `transform`, `starIndex`, `litStars` or `name` in the loop. The logic stays the same: the null check before `Destroy`, the `SetSprite` call with the atlas index, and the colour comparison. Other files need no edits. No behavioural test applies. A compile plus a quick look at the star display and the fish preview in the dialog is enough to confirm nothing moved.